The dig test assumes a broken rock's drop lands within the player's reach and is collected on its own. That is not how pickup should be checked. The test should confirm the drop stays in the rock's cell and is collected only once the player steps up to it.

Right now the test breaks the rock, waits a second and expects `Collector.Count("Rock", 0)` to be 1. Its comment says the drop lands within the player's reach. That passes only if pickup works from where the player already stands, so it never checks that the drop rests in the rock's own cell. I want the test to state that plainly. After the first second, the count should still be 0. Then I move `Player.transform.position` one unit along z toward the rock, wait another second, and expect 1. This proves both that the drop stays put and that walking up to it picks it up.

Moving the player has a side effect. The later short-press section reuses the same `rock` cell, and the player's aim no longer points at it. So I call `AimAt(rock)` again before `Press(-1)`. Otherwise that section would be pressing on empty space rather than on the restored rock.